Queuing values from a worker thread onto a main-thread callback loses data. If one callback has two pairs of values queued before the main thread gets to them, only the last pair is ever applied, and the earlier values are silently dropped. Every queued pair should be applied on the main thread, in the order it was queued, and nothing should run before the main thread processes its callbacks.

Separately, plugin start-up needs coverage for failure. A mod whose plugins throw while loading, or fail after all plugins have loaded, should be dropped exactly once together with its other plugins. Every other mod should still be called once, in dependency order.

Today the callback's Enqueue stores its two arguments in the fields _toApply and _toApply2 and then dispatches the callback object itself to the main thread. Do reads those fields when it runs. A second Enqueue before the main thread drains its queue therefore overwrites the first pair. Either the object is applied twice with the second values, or it is applied once if the dispatcher collapses duplicates. In both cases "Stone 1" never reaches ApplyTo. The fields are a single slot shared by every enqueue, so they can't represent a queue.

I want each Enqueue to dispatch a small delegate that captures its own a and b. When the main thread runs it, the delegate sets the fields and calls Do. The values then travel with the queued item rather than living on the shared object. I'm rejecting a lock around the fields, because it still leaves one slot. I'm also rejecting a per-callback queue of pending values, because it duplicates what the main-thread dispatcher already does. The fields are only touched on the main thread now, so Do keeps working as before. Since the callback object is no longer what gets dispatched, I should still check whether any caller relies on that.

The test for this first calls RunMainThreadCallbacks to clear anything left over from other tests. It then enqueues two pairs from a separate thread and joins that thread. It asserts nothing is applied yet, runs the main-thread callbacks, and expects exactly "Stone 1" then "Marble 2". A small recorder subclass that appends each pair to a list is enough to see both the order and the count.

For plugin loading, I'm extending the existing order test rather than writing a new one. Dependencies chain Alpha, BadLoad, BadPostLoad and Beta, and that fixes the order. The test DLL gets two quiet extra plugins that check their own mod folder. In BadLoad they throw from OnLoad; in BadPostLoad they return false from AfterAllPluginsLoaded. Having two such plugins per mod checks that the mod is dropped once and not once per failing plugin. The recorded calls should show OnLoad for all four mods. AfterAllPluginsLoaded should appear for Alpha, BadPostLoad and Beta, but not BadLoad, whose recording plugin is dropped with the mod after OnLoad fails. Each line should appear only once. If the loader currently calls a dropped mod's remaining plugins or repeats calls, this test will show it, and the loader needs a look.